Rendering a frame image can crash when a slider is found and UseEndVertical is left unset. The slider branch then tries to add to an end-vertical list that was never built. Sliders should render with their end verticals and bearing heights whether UseEndVertical is yes or unset.

Right now endVerticals is filled from _mainShape.FindEndVerticals only when useEndVertical equals TriStateBool.yes. The slider branch runs when _mainShape.IsSlider(searchSuccess) holds and useEndVertical is not TriStateBool.no, so it also runs when the value is unset. In that case endVerticals.Insert(0, rawX) runs on a list that was never populated and is probably still null, so rendering fails. The old comment even says the list is filled only for yes, which no longer matches how the slider path uses it.

I'll fill the list lazily inside the slider branch, using a null-coalescing call to FindEndVerticals with the same side == FrameSide.Right argument. That keeps the yes case unchanged and avoids searching for end verticals for non-sliders when the value is unset. Filling it unconditionally up front would do extra work and change non-slider behaviour. I'll also update the comment to match. A test should render a slider with UseEndVertical unset and check that there is no exception, that rawX is first in the list, and that the backward search flag is set.